Merging an override root that has overrides into a root that has none goes wrong today instead of returning cleanly. The merge should report that it is not supported and leave the receiving root with no overrides, so partial customization files can be merged into roots that lack overrides.

In the OverrideRoot branch of merge, the code casts the incoming object to destOverride and returns eRes early only when destOverride.Overrides is null. Otherwise it loops over the incoming overrides. The body of that loop probably reaches into this.Overrides, the receiving root's own collection, and that is null when the receiving root was never given any overrides. That is the failing case. My fix widens the existing early-return guard so it also fires when this.Overrides is null. I am not lazily creating the collection and copying overrides in, because that would be a new merge behaviour, not a fix, and the existing guard already treats a missing side as "nothing to do".

The test opens the sample and a copy of Partial.cuix in one DatabaseSet and appends a fresh OverrideRoot to each. It adds an override on the partial side with ID_MENU0023 through MenuCommandTests.Run. It then asserts that merge returns kNotSupportMerge and that db.OverrideRoot.Overrides is still null.